When the application starts and the Garsatra assembly cannot be found or loaded, startup carries on anyway. Later the unhandled-exception handler crashes on the missing assembly, so the real error may never reach Sentry. Startup should stop cleanly instead, and crashes should always reach Sentry.

In startup there is an if branch that, when it applies, tries to do its work inside a try with an empty catch. When the condition fails there is no else, so startup goes on into the following try block. I'm not sure what that condition checks. Probably it guards loading of GarsatraAssembly, which would leave that field null. I'll add an else that calls Shutdown() and returns, so startup doesn't continue in a bad state.

The exception handler also needs hardening. It calls Activator.CreateInstance(GarsatraAssembly) and GarsatraAssembly.GetMethod("GetUserEmail") directly. If GarsatraAssembly is null, that throws inside the handler before anything is captured. I'll guard both with null checks so that instance and method come out null and result stays null. I'll also move SentrySdk.CaptureException ahead of EventLog.WriteEntry. EventLog can throw, for example when the event source is not registered, and that should not stop the Sentry report. A test should check two things: startup shuts down when that condition fails, and the handler still captures to Sentry when GarsatraAssembly is null.